The CSV export code misspells the format throughout. It says "CVS" instead of "CSV", and the menu-population method is also misspelled as "popluate". This makes the code hard to search and confusing to read. Correct these names everywhere the export path and its save dialog are referenced, including the tests, with no change to behaviour.

Today the export menu is filled by popluateExporterCVS, which is called during startup next to populateSearchType. It adds six entries under cSVToolStripMenuItem: Summary, Detailed, Overview, Licenses, Snapshots and Search. Each one is wired to the exportCVS handler, and that handler uses a SaveFileDialog field named saveFileCVS. Everything here is about CSV files, since the filter is "*.csv" and the default extension is "csv", so the "CVS" spelling is simply a typo. I am renaming the method to populateExporterCSV, the handler to exportCSV, and the dialog field to saveFileCSV. I am not adding aliases, because nothing external should depend on these private names.

The rename has to reach several places: the startup call, the field declaration and its construction in the designer code, every reference inside exportCSV, and the comment that names the handler. The test that looks up the dialog by the string "saveFileCVS" matters most. That lookup probably works by reflection, so the compiler won't catch a stale name there. The menu item text, the file name derived from sender.ToString(), and the rest of the export logic stay unchanged. The existing export test should still pass after the rename.